When a player spins the coin slot, the coins are deducted before the spin request goes to the server. If that request fails, the player loses coins without getting a spin. Coins should only be charged once the server confirms the spin, and never for a free spin.

Right now the spin button handler checks `hasEnoughBudget` and, in the same branch, calls `consumeBudget` with `spin_price` before setting `canSpin` and `isSpinning` and sending the request. The deduction therefore happens no matter how the request turns out. A network or server failure still costs the player coins. I'm moving the `consumeBudget` call into the success path of the gacha response. That is the block where `prizePicked` is parsed from `gacha["image"]`. I'm wrapping it in `!isFreeSpin` so free spins are not charged. The affordability check stays in the button handler, so a player who can't afford a spin still can't start one.

One ordering detail matters. The server's `money` totals are applied right after this point. I'm placing the deduction before that so those totals get the final word and there is no double-count. I still need to check whether the server totals already include the spin cost.

Tests should cover three cases: a failed request leaves coins unchanged, a successful paid spin deducts exactly once, and a free spin deducts nothing.